Tidy up small code-quality problems in the form's update handler and snapshot filtering. Comments point readers to specific line numbers such as "Line 217" and "Line 400" that no longer match anything, and there is a "snapshosts" typo. The InvokeEx call also carries a redundant explicit delegate wrapper. The comments should stay accurate as the file changes, and the call should read simply.

In OnCommonListUpdated, the body is wrapped in new Action<MainForm>(f => ...) and passed to InvokeEx. Probably InvokeEx is a generic extension whose delegate type lets the compiler infer the lambda, so the wrapper is noise. I still need to confirm that the plain lambda resolves to the same overload. The behaviour doesn't change. Snapshots are refetched, IsSnapshotsListEqual decides _isNeedUpdateSnapshots, and a selected session still forces a rebind.

The comments are the real problem. "Line 217" and "Line 400" are fragile references that already drift as the file is edited. I'll describe what they refer to instead: "a selected session still forces a rebind below", and "the visibility filter alone would leave a deferred query" beside the Where(...).ToList() that materialises the Info-filtered messages. I'll fix "snapshosts" too. Related cleanups elsewhere (a stray semicolon, a translated comment, an unneeded list copy) are separate. There's no behaviour to test beyond confirming it compiles and the grid still refreshes on updates.